Issue 22 turned up several gameplay bugs, and none of them has a regression test. An archer that dies right as its attack animation fires has to switch to dying and then go away, not carry on attacking. A visual effect fired from an animation event has to turn with the character that owns it. The aim arrow has to bounce off one side wall and travel on toward the other. Arc shots that have no flight particle still have to land and end, and their area damage has to hit at the landing point. An arrow barrage has to end when it arrives. A guided missile whose target dies in flight has to fly on and end. I want each of these covered by a play-through test so they cannot come back unnoticed.

The play-job test class already runs the game through GameRunner, using StartGame, Run and Touch, and it checks enemies through Living() and the character memory pool. What it does not cover is anything from issue 22: dying while an attack is in progress, the orientation of animation-event effects, the aim bounce, and how projectile events end. I am writing one Fact per finding, except that the barrage and the missile share one. Each one drives the real managers, so the test fails if the fix behind it regresses.

Two helpers keep the tests short. The first is Running(GameEvent). It checks whether an event is still live by reading the private _GameEventList field on GameEventManager through reflection. I looked for a public query but found none. Reflection is fragile if the field gets renamed, but it lets me assert "ended" directly. Watching side effects would be less reliable, because a projectile with no particle leaves nothing visible behind. This is why System.Reflection has to be imported. The second helper is Row(target, particle). It builds an ExcelData_EffectDataInfo that subtracts 1 HP, with a range of 30, a keep time of 1 and a projectile speed of 1500. That speed lets every shot arrive well inside a one-second Run. The particle name is a parameter because the empty string is the edge case I care about.

For the archer, I pull enemy 1002002001 from the pool and initialize it with the wave info of a living enemy. I register it through OnComplete_CreateEnemy, set its HP to 0, and then call OnAnimPlay_Attack directly. That recreates the race where the attack event fires after death. The pattern must stay eActionPattern_Die, and three seconds later the archer must be invisible. For the effect, I rotate an enemy by 90 degrees on Y and fire an "FX_Defence01" EventInfo with a local pitch of 90 through the AnimEventHandler. The effect's forward vector should point straight down (y equals -1). That only works if the event rotation is applied in the character's frame and composed with it, not used as a world rotation.

For the aim arrow, I touch down at 360 and drag right. Then the last active dot under "ArrowDirection" must sit past x 150. The right wall is at x 200, so any value below that means the arrow never reflected back across. Because the test reads only the last active dot, it does not depend on how many dots are shown.

For the arc shots, I pick a shooter that is roughly lined up with the hero in x. I add both the Arch_Attack and the Arch_Range_Attack events with no particle. After one second, arch must have ended and the hero must have lost exactly 1 HP. Only one of those events should do damage, and only once, at the landing point. EngineHost.Exceptions must also be empty, since a null particle is the likely crash. I deliberately do not assert on the range event. Its lifetime is less clear to me, and the HP check already covers what it does.

Finally, the hero fires an ArrowEntireLinear barrage and a GuidedMissile at Living()[0]. After one frame the target's HP drops to 0. After three seconds neither event may still be running. That pins down that the missile does not get stuck chasing a target that is dying or has gone back to the pool, and that the barrage ends when it arrives instead of waiting on a timer.